In the grammar quiz branch of the study navigator, the locals have terse names (gvm, gpage) that hide what they hold. This is part of a wider cleanup of cryptic or misspelled identifiers across the codebase. Readable names are wanted, with no change in behaviour.

In the StudyStepKind.GrammarQuiz case, StudyNavigator resolves a QuizViewModel from the service provider into gvm. It wraps it in a QuizPage held in gpage, pushes that page onto Shell.Current.Navigation, and then calls InitializeAsync with the session UID, the "Grammar Review" title and the cancellation token. The "g" prefix probably stands for "grammar". Anyone reading this has to guess at it. I'll rename the locals to quizVm and quizPage, which describe what they hold. The same kind of rename is happening elsewhere: iw becomes SpeakerRowTemplate, arry becomes rawLines, and the misspelled gab becomes gap.

This is a pure rename. The order of the push and the initialize call stays as it is, and so does the null-forgiving step.SessionUid! and the title string. I still need to check that no other case in the same switch declares quizVm or quizPage. C# switch sections share one scope, so a name clash there would not compile. Nothing new needs a test. The existing navigation tests, if there are any, should pass unchanged.